The supporter-ID lookup for remote-help sessions returns the supporter code for any session number a caller supplies, including sessions that belong to other users. A vet should see only the sessions of their own host user. Asking for another user's session should fail just as it does when the session does not exist.

At present the remote-help controller selects ISL_USR_CODE from ISL_LOG with only INT_ID=@userID as the filter. Any authenticated caller who passes a session number gets its supporter code back. I want to restrict the match to rows whose USER_ID is the caller's host user. I can resolve that inside the same query with a subselect of anuserid from _host_users where acuserid equals User.Identity.Name, passed as a parameter next to @userID. That keeps the lookup a single round trip. It also keeps the current failure path: a non-matching row leaves supporterID null, supporterID.GetType() throws, and the catch turns it into an unsuccessful result. So a foreign session and a missing session look the same to the caller, and the controller needs no new branch.

The test has to match. Its fixture should probably map the test login to a host user first, through SetHostUser(true). The row it expects to read must carry that HostUserId instead of the hard-coded 1. Row 9202 stays owned by user 1, and the test should assert that reading it reports success false. The missing-row check for 9299 stays.